An outbound proxy can only be entered as an IP address today. When it is given by host name, such as "localhost:5070" or "sip:localhost;transport=tcp", the line does not use the proxy. The name should be resolved to an address before the line registers. A name that cannot be resolved should log a warning, and the line should still connect without a proxy instead of failing.

Right now `Start` builds `_outboundProxy` inline inside the lock. It adds "sip:" and the account's transport parameter to a bare host, then hands the text straight to `SIPEndPoint.ParseSIPEndPoint`. The SIP stack only takes an IP address there, so a host name probably comes back null. The proxy is then dropped without any message. I plan to move this into a helper that first tries the direct parse and falls back to DNS. It will look up the URI host with any port stripped, prefer an IPv4 address, and put IPv6 in brackets. Then it rebuilds the URI with the original port and parameters and parses again. Any failure logs a warning with `_log.Warn`, returns null, and the line registers without a proxy. I resolve before taking the lock, because a DNS lookup can be slow and should not hold up other callers. I keep the rule that a bare host gets the account's transport.

The test should pin down three cases. "localhost:5070" must reach "sip:127.0.0.1:5070", which keeps the port. "sip:localhost;transport=tcp" must reach "sip:127.0.0.1;transport=tcp", which keeps the parameter. "proxy.invalid" must give no proxy. `StartLine` gains an optional proxy argument passed as `outboundProxy`, and it still asserts that the line reaches Connected, so the unresolvable case also proves registration goes ahead.